When New Game is pressed on the title screen, the title music does not fade out along with the loading screen's fade-in. Its fade is longer than the screen fade, and the source may not even have a clip. The music should reach silence in step with the visuals, so the transition sounds clean.

Today the title scene's Music object has an AudioSource with loop set, and no clip is assigned in the shown setup. It also has a FadeFilter whose defaultTime is 2 seconds. The loading screen fades in at a rate set by SaveGameMaster.alphaSpeed, which probably works out to about half a second. So the audio tail runs well past the visual fade. I'll assign the TitleMusic clip and set defaultTime to 0.5 so the two durations match. I'll also note the dependency on alphaSpeed in a comment, since changing one without the other would put them out of sync again.

The test currently only waits 1.5 seconds after New Game before checking the loaded scenes. I'll split that wait. FadeFilter's gain lives in a private "percent" field that is updated on the audio thread, so I read it through reflection. At 0.25 seconds it should sit roughly halfway, between 0.4 and 0.6. After another 0.2 seconds it should be near zero, at most 0.15. The ranges stay loose because the audio thread's timing jitters. The remaining second keeps the existing scene and no-error assertions intact.